The test classes each carry their own copies of the same helpers: building a level scene with the dragon at its nest, holding a key for some seconds, and clicking the mouse at a pixel. These copies have drifted apart, for example only one of them adds the music. I want one shared set of these helpers that every test class can use, so that a level is set up the same way everywhere.

Right now the shared base class GameTest only offers Press, and it always holds the key for exactly one Host.Frame. DragonTests has a private Level(nestHealth) that loads World1Level1 and adds the camera, dragon, nest, a 3,0,0,0 timer and the fade, but no music. It also has a private Click. FinishLevelTests has its own Level(name, time1..time4), which does add Music, and its own timed Press. ScreensTests repeats the mouse steps inline. I'll lift all of this into GameTest. Press gains an optional duration that defaults to 1/60 of a second and runs through Host.Run, so existing one-frame callers probably behave the same, though Host.Run's stepping still needs a check. Click moves up unchanged. Level takes the union of both parameter lists, with defaults, and always adds Music. GameTest needs using static World1Level1 for Dragon, Nest, Timer and so on.

Then the private copies in DragonTests and FinishLevelTests go away. Their calls become named arguments such as Level(nestHealth: 2), or simply Level(). ScreensTests keeps its own Click, which adds an extra frame, but it calls GameTest.Click explicitly so that it does not call itself. The dragon tests will now also get a Music object. Their assertions should still hold, and rerunning them pins that down.